Several launch-time jobs are set up in the app but nothing starts them. Turning on verbose logging in Settings (which switches itself off after 24 hours) only takes effect once the Settings page is opened again, so a fresh launch logs at the normal level. The install's first open is never recorded, an update installed since the last run is never reported, and the background update checks never run. All of these should happen on their own at launch, so diagnostics, analytics and updates work without user action.

The shell view model's constructor builds the onboarding flow, the welcome view and the settings command, but it never sets DiagnosticLogBuffer.Shared.MinLevel. The verbose decision, including the 24-hour expiry, lives in SettingsViewModel.IsVerboseActive, which is private. That is probably why the level is applied only when Settings is opened. I'll make IsVerboseActive internal and call it from the constructor: Debug when it returns true, Info otherwise. Reusing that method keeps the expiry rule in one place and avoids copying the settings-key checks into the shell.

The account wiring in InitializeAsync already hooks EntitlementsChanged and SignedOutAccount. Right after that, the account service and its SecretStore both exist, so that is where the rest of the launch bookkeeping goes. I'll fire _analytics.TrackAppFirstOpenedIfNeededAsync without awaiting it, so launch doesn't block on analytics. I'll call UpdateProviderRegistry.TrackInstalledUpdateIfNeeded to report an update that landed since the last run. Then I'll create the Velopack provider through UpdateProviderRegistry.Create and start its periodic checks, which run every 12 hours. I keep the provider in a field so it isn't dropped and stays reachable for the rest of the run. Creating or starting the updater can throw, for example in an install that Velopack doesn't manage, so I'll wrap that call and log a warning to the "updates" category rather than fail the launch. InitializeAsync may run more than once, since the test signs in and calls it again. Whether that starts a second set of periodic checks still needs a look.

Tests should cover two things. First, a pending-update.json marker in the config dir is consumed by launch, and InstallFirstOpenedAtKey gets set afterwards; the first-open call isn't awaited, so the test has to poll for it. Second, if verbose is stored as on with a recent enabled-at time, constructing the shell sets MinLevel to Debug. That test must reset MinLevel to Info afterwards so later tests aren't affected.